The ranged enemy breaks when the object it is chasing disappears, such as a decoy that has returned to the player. It should go back to patrolling. It also never dies when its health runs out, and it should be removed from the game at zero health.

In OnChasePlayerUpdate the ranged enemy resets its velocity and then steers toward player. The target can be a decoy, though, and once the decoy reaches the player and is destroyed, player is a destroyed Unity object. Accessing its transform then throws every frame, and the chase state is never left. My fix is to check player == null at the top of the update. When it is null, I clear the "PlayerSpotted" animator bool so the FSM falls back to Base.Patrol, and return before touching the transform. That reuses the transition the state machine already has, so I don't need any special decoy-tracking logic. GetDamage subtracts health and does nothing more, so I'll destroy the game object once health is at or below zero. Using <= also covers overkill damage.

The melee enemy has the same two gaps, so it gets the same guard and the same death check. Tests should cover two things. First, an enemy that is chasing a decoy returns to Base.Patrol after the decoy is gone. Second, both enemy types are destroyed once damage brings health to zero.